The service installer wizard is gaining steps: choosing where the service keeps its data (an XML file or the directory), choosing the service login account, and choosing a staff group. It also gains a fuller install sequence with rollback and tracing. None of the Vietnamese text these need exists yet. A blank data-store path has no error to show. The new step titles, progress lines, rollback notices and trace lines have no wording. A failed service bind has no message. All of this text should live with the installer's other messages, so the user sees consistent Vietnamese throughout.

The installer's message class currently holds a handful of static readonly strings for the existing steps, such as copyFiles, startService and savingSettings. It also has a seven-entry label array for a fresh install and one helper, AlreadyExistedUser(userName), marked NoInlining, that builds a message from a parameter. That covers the old flow only. The new SelectDataStore page calls ErrorMessages.noDataStorePath from ValidateDataStore when the XML option is chosen and the path is blank after trimming. Without that field the page will not build. The wider install sequence also needs wording for each step and for undoing each step.

I am keeping everything in this one class as static readonly strings, in the same style as the existing fields. I am not scattering literals through the wizard pages and install code. That keeps the Vietnamese in one place. I group the additions with short comments: wizard step titles, install and rollback progress texts, trace texts, the pieces of the remoting address, and the Start menu shortcut names and icons. A few names are awkward, such as permissionInesserviceAccount and inCorrectCredantials. I will spell them exactly as the code that uses them expects rather than tidy them up here.

For the bind failure I add a method, bindFailed(detail), not a field, because the text needs the underlying detail appended after a fixed lead-in. It mirrors AlreadyExistedUser, including the NoInlining attribute. Tracer reads the caller two frames up, so NoInlining keeps these frames real if a message method ends up traced. It also keeps the file consistent. A format string with a placeholder would also work, but simple concatenation matches the existing helper.

Two of the trace texts, installPathElement and dataSettingsFileCreated, contain a single {0} placeholder. They are meant for Tracer.Log(format, args). That method only calls string.Format when arguments are passed, so a caller that forgets the argument gets the literal {0} in the log, not an exception. That is tolerable, but callers should pass the value. The remoting address is assembled from a prefix, the machine name, and a suffix carrying port 8765 and the object name UserManagement.rem. That suffix has to match what the service actually registers. I still need to check the service's channel setup, because a mismatch would only show up as a failed connection after installation. The shortcut strings include an "/uninstall" argument and the Uninstall.ico and Edit.ico names. The icon files must actually ship into the install folder.

The seven-entry fresh-install label array stays as it is. If the wizard's step count grows with the new pages, that array and the code that indexes it probably need a separate look. The new step titles here are for the pages themselves and do not replace those labels. The MethodImplOptions reference in the new method is unqualified. It relies on the same using directive the existing helper already depends on.

A test should check these things. ValidateDataStore returns false with noDataStorePath as its message when the XML option is selected and the path is empty or whitespace. It returns true with an empty message when the directory option is selected. bindFailed prefixes the detail with the fixed failure text. The two placeholder strings each format cleanly with exactly one argument. The remoting prefix plus a machine name plus the port suffix yields the address the service listens on.